On the level select screen, pressing left or right while the pages are still scrolling lands off the page grid. The new target is built from the current mid-scroll position, not from the page already being headed to. Quick repeated presses should always step exactly one page and settle on a proper page position.

Today MoveLeft and MoveRight compute _targetPos from _movingObject.transform.localPosition.x plus or minus 5500f. If a press comes while the object is still moving toward an earlier target, the offset is added to a point between pages. The scroll then settles off the page grid. The comment above MoveLeft even notes this: the page offset is "not yet reached". The fix is to base the x offset on _targetPos.x, so each press steps one page from the destination. I keep y and z taken from the current localPosition, since only x scrolls. This assumes _targetPos is always set to a real page position before the first press, which probably needs a look in Start.

The mode-2 branches that follow probably also depend on the page index. I should check that the fill dot stays in step when presses chain. A test should press right, wait one frame, press left, then wait several frames. It should assert that the x ends back at the starting page and that _fillDot sits where it did before.